The typed row classes in the SupplyVATOperations data layer return a null reference when a nullable column is DBNull. Examples are VATSettlement's MadeDate, MadeUser, UpdateDate, UpdateUser and VATYear. Callers then have to guard against a null wrapper before they can ask whether a value is missing. These getters should instead return the Alrilix types' own null value, consistently across the DL row classes.

Today each getter checks IsNull on the column. When the column holds DBNull, the getter returns a null reference cast to the wrapper type, for example (AlrilixDate) null or (AlrilixInt) null. Otherwise it casts the cell value. That null reference is different from the wrapper's own null value. Code that reads the property probably expects an object it can query for nullness or pass on, so a null reference leads to NullReferenceExceptions or to inconsistent null checks. The types appear to expose a static Null member, AlrilixDate.Null and AlrilixInt.Null, and returning that is the natural fix. Changing the IsNull guard or the cast of non-null values is not needed.

The same pattern appears in the other DL row classes: the SPFileRowsDF rows, ElectronicSupply, and the C3BalanceCustSupplRows rows. Those include AlrilixDateTime columns as well, so I update all of them together to keep behaviour uniform. I still need to check callers that compare these properties against null with == or is null. After this change such comparisons are probably false for a missing column, so those callers may need to use the wrapper's own nullness check. A test should build a row whose MadeDate, MadeUser, UpdateDate, UpdateUser and VATYear are DBNull, and assert that each getter returns a non-reference-null object equal to the type's Null value. It should also check that populated columns still round-trip their values.